Bytes above 0x7F sent to or received from the serial port come out garbled: the port's string reads and writes and the hex-to-text conversion do not keep raw byte values intact. Each byte should map one-to-one to a character so binary device data survives round trips.

Right now the serial port is opened with its default Encoding, which I believe is ASCII for SerialPort, so any byte with the high bit set is probably replaced with '?' when strings are read or written. The helper that turns a list of hex tokens into text decodes the collected byte array with Encoding.UTF8. That mangles arbitrary byte sequences: invalid UTF-8 runs become replacement characters, and multi-byte runs merge into a single char, so the length and values no longer match the input bytes.

I'll use code page 28591 (ISO-8859-1) in both places. It maps every byte 0x00–0xFF to the char with the same code point, so nothing is lost and the mapping works in both directions. I prefer this over adding another UTF8 call or switching to byte-array APIs across the callers, because it keeps the existing string-based interface. On .NET Core, GetEncoding(28591) should resolve without registering a code-pages provider, but that is worth confirming. A test should feed bytes 0x00, 0x7F, 0x80 and 0xFF through the hex conversion and check that each char's code point equals its byte.